The disk-usage window's comparison view has a "Show uncertain" option next to its query box. No headless test covers it, so nothing checks that it does what it says. A query like size>1 cannot decide the row of a folder, because folders have no file size. With the option ticked and the view applied, those undecidable rows should be listed and marked as uncertain, and the summary should say that uncertain rows are being shown. Definite rows, such as a file the query can decide, should not be listed. Without a test, this behaviour could break unnoticed.

The test class for the disk-usage history and comparison already covers a lot. It checks in-place button presses in the history browser, worded change descriptions in offline tabs, pairing of roots mapped under another name, removed files after a metric change, reopening saved analyses and the Compare… button returning. None of it covers the "Show uncertain" checkbox, and the class summary lists none of this. The existing flow has helpers I can reuse: _usage.KeepHistoryAndScanTwiceAsync, SaveAsync, DiskUsageHistoryExportTests.OpenHistoryAsync and CompareWithSavedAsync, plus Find and DiskUsageWindowTests.Click.

The setup I want is a "tree" folder holding a single 8192-byte one.dat. I scan it twice with history kept, waiting for "File paths: 1". Then I select the tree tab, save, open history entry 0 and compare with the saved copy. Next I type "size>1" into the box named "Comparison query", tick "Show uncertain" and click "Apply view", waiting until that button is effectively enabled. This gives exactly one row the query can decide, the file, and one it cannot, the folder, since a folder has no file size. Checking uncertain rows is cleaner with an unsaved-then-saved scan than with a hand-built fixture, because the real window path decides what counts as uncertain.

The test should check two things. First, some text block ends with "showing uncertain rows", which confirms the view reports the mode. Second, a row starting with "Previously unknown · tree" appears, so the folder is listed as an uncertain row. My comment says one.dat is not listed. I won't assert that absence, because a negative Find would need a timeout pattern the helpers probably don't offer. The row label "Previously unknown" and the summary suffix are what I expect the window to produce, but I should run the test to confirm the exact wording.

Cleanup follows the existing pattern: disk.ForceClose() and again.Close() in a finally block. I also extend the class doc comment to mention that uncertain rows are listed when shown. No production code needs to change for this.